Every inventory item prefab built for item1 to item10 renders with the wrong sprite name, one past the last item, instead of its own. The effects volume on the new-game setup is also not set. Each item should show its own sprite, and effects should play at 0.7 volume.

The prefab loop in World builds "Items/item" + i for i from 1 to 10. The resource key is computed right away. Render(b, "item" + i), though, sits inside the lambda handed to Engine.Prefab. C# for loops share one `i` across iterations. If the builder runs after the loop finishes, which it probably does because prefabs are instantiated later, every item renders "item11". `paper` is already a per-iteration local, so only the sprite is wrong. I will declare `item` next to `paper` and use it for the key, the prefab name and Render. Copying into a local fits the existing `paper` pattern and avoids restructuring into a foreach. A test should instantiate a few item prefabs and check that each sprite matches its index.

Separately, the component that gets playerPrefab and InitialText exposes `av`. I set av.effectsVolume to 0.7f there so effect sounds start at that level rather than the field's default. A test could check the volume of an effect AudioSource after a new game, but I still need to confirm how effectsVolume reaches the sources.